The key identifier manager can hand out wrong identifiers under concurrency. When several threads ask for an identifier for the same new key at once, they can race, so the same key may get different identifiers or the table may be corrupted. Each non-empty key should get one stable identifier, even when many threads call at once.

Right now the lookup for a non-empty key calls ContainsKey on keyIdentifiers. It returns the stored value if the key is there. If not, it bumps identifierCounter with Interlocked.Increment and then Adds the key. The existing comment already admits the problem. Only the increment is atomic. The check and the Add on a plain Dictionary are unsynchronized, so two callers with the same new key can both miss the check, and one Add then throws on a duplicate. Concurrent writes can also corrupt the Dictionary. There is a subtler issue too: identifierCounter is read again after the increment, so a caller can return a value that another thread just incremented.

I'll wrap the whole check-increment-add-return sequence in a lock on keyIdentifiers. The read of identifierCounter then happens under the same lock as the increment, which closes that window as well. Swapping to ConcurrentDictionary.GetOrAdd is the other option the code suggests. But its factory can run more than once and burn counter values, which would break the strictly sequential numbering the comments describe (1, 2, 1 for "A", "B", "A"). Interlocked stays as it is, redundant but harmless. Null and empty keys keep returning -1 without locking. Whether anything else reads or writes keyIdentifiers without the lock still needs a look. A test should hammer one new key from many threads and assert that all callers get the same identifier with no exception. It should also check that distinct keys get distinct, contiguous identifiers.